The panel container still refers to logging levels, object types and property types by their old names. Logging goes through an object-type summary enum rather than the logger's own level constants, and the container uses old-style prefixed identifiers for the image and device signature types and for the panel password, width and height properties. These no longer match the renamed definitions that sibling containers now use, so the file falls out of step and will stop compiling. It should use the current names while keeping its behaviour, log text and user-facing messages unchanged.

Right now the panel container logs through `EvlerioLogger.Log` but passes `Evlerio.ObjectID.EvlerioObjectTypeSummary.EvlerioError` or `EvlerioInfo` as the level. So the severity comes from an object-type enum, not from anything that belongs to the logger. It asks `ComponentFactory.CreateComponent` for signatures with `EvlerioObjectType.xotImageSignature` and `xotDeviceSignature`. In its property handling it adds and matches `EvlerioPropertyType.xptPanelPassword` and clears `xptWidth` and `xptHeight`. All of these are older names.

The neighbouring containers are moving to a single convention. The touch panel container now logs with `EvlerioLogger.LOG_ERROR` and uses names like `OBJECT_CONTAINER_PANEL_TOUCH`, `PANEL_AUTO_LOGOUT` and `PANEL_TOUCH_XML`. The base container swaps `EvlerioLogType.LOG_ERROR` for `EvlerioLogger.LOG_ERROR`. The device container drops a cast of `XMSG_TYPE.XWARNING` in favour of `EvlerioLogger.LOG_WARNING`. The panel container has to follow, or it will reference identifiers that are going away. The calls I touch become `EvlerioLogger.LOG_ERROR` and `LOG_INFO`, `OBJECT_IMAGE_SIGNATURE` and `OBJECT_DEVICE_SIGNATURE`, and `PANEL_PASSWORD`, `OBJECT_WIDTH` and `OBJECT_HEIGHT`.

I could keep the old members as aliases and leave call sites alone. That would hide the split between the object-type summary and the log level, and the code would keep treating a type summary as a severity. The other containers are converting their call sites directly, so doing the same here keeps things consistent. Every call keeps its original message string, its severity meaning (error stays error, info stays info) and its control flow. The password case in `UpdatePropertyAtributes` reads into `_password` exactly as before.

In the same method I clear several other properties: `xptScheduler`, `xptAction`, `xptPeakHold`, `xptAutoSend`, `xptIP` and so on. I leave those names as they are here. Whether they are also being renamed is something I still need to check against the current `EvlerioPropertyType` definition. If they are, they need the same treatment, otherwise this file still won't build. I also need to confirm that `LOG_INFO` exists on `EvlerioLogger` next to `LOG_ERROR` and `LOG_WARNING`.

Renaming enum members is only safe if the numeric values stay the same or nothing persists them. Property types and object types may end up written to project XML. If the rename also shifted values, old files would load the password or width into the wrong slot. I expect this is a pure rename, but the enum definitions deserve a look before I rely on that. The same goes for any switch elsewhere that handles `PANEL_PASSWORD`: duplicate case labels or a missed rename would show up at compile time, which is some comfort.

A test should check four things. A panel with a password still round-trips through `LoadPropertyAttributes` and `UpdatePropertyAtributes` with the value intact. Width and height are still absent from the property list afterwards. `CompilePanel` still builds image and device signatures of the right concrete types, so the casts to `EvlerioImageSignature` and `EvlerioDeviceSignature` succeed. Logging an empty-panel case still records at error or info level with the same text. Loading an existing project file that includes a password-protected panel would cover the persisted-value concern.